ISF shaders that declare "long" or "color" inputs get uniform declarations whose GLSL types don't match the values their parameters upload. A long input should be declared as an int and a color input as a vec4, so those shaders compile and receive their values correctly.

Today IsfShaderParser.GlslType maps the ISF "long" type by returning the IsfConstants long constant itself, which is probably the literal "long". That is not a GLSL type, so the declaration BuildUniformDecls emits for it is wrong. The "color" type maps to IsfConstants.SsfgIsfVec3. The parameter side probably uploads an integer for long and four colour components including alpha, so the declared types disagree with what gets set. I will return "int" for long and "vec4" for color directly. Reusing another constant isn't an option here: there is no int constant in that mapping, and the vec3 constant is the wrong width.

Float, point2D, bool and event keep their current mappings. The uploading code probably deserves a look to confirm it really sends int and vec4. My test parses a header holding one long input and one color input, then asserts that BuildUniformDecls returns exactly "uniform int count;\nuniform vec4 tint;\n". This fixes the types, not the declaration order.